The card-info view needs to be centred on screens whose width differs from the fixed layout. Its size and a horizontal offset from the left edge to the screen centre should come from the shared Global class, so callers stop hard-coding layout numbers.

Global already exposes cached UI screen metrics such as UISCREEN_W, UISCREEN_H and the half-sizes UISCREEN_WH and UISCREEN_HH, each of which calls _calcScreen before returning. What it lacks is a named value for "shift a left-anchored x to the centre" and fixed dimensions for the card-info view. I am adding screenOffsetX as a thin wrapper over UISCREEN_WH. It reads better at the call sites than the raw half-width, and because it goes through UISCREEN_WH it keeps the same cache behaviour, including after calcScreen clears the cache.

The card-info width and height are constants at 1136 by 640, matching the fixed layout the comment attributes to Aspect. They are const rather than computed because the view is laid out in that fixed space. The callers in other files still need updating to use these values, and I should check that Aspect really uses 1136 by 640. A test should pin down that screenOffsetX equals UISCREEN_WH.